When a caller asks for a Model State or iMember that a document does not have, the lookup still returns the document silently in whatever state it was. That misleads tools into working on the wrong configuration. An unknown name should fail the lookup with an error that names the requested state.

Right now `DocumentUtil.ActivateMember` returns void. It catches every exception, logs a warning and swallows it. So `DocumentScope.Resolve` and the open path in `DocumentUtil` carry on and return `doc` even when the name matched nothing. The caller cannot tell that activation failed. I'll make `ActivateMember` return a bool: true once the try body completes, false from the catch. Keeping the catch means the already-opened document stays open, which the existing comment promises. Throwing instead would force new handling at every call site.

Both callers then need to check that bool. `DocumentScope` should set `errorMessage` to include the name and return null. The open path in `DocumentUtil` should return null. Any other callers of `ActivateMember` probably need a look too. The test should build a part with a Model State "Long" and resolve "Short": it should get null and an error containing "Short". It should then resolve "Long": it should get the same part, with "Long" as the active model state.